The debug console's "query" command asks the economy manager for a resource collection using options it no longer accepts, so that code does not build. Asking for a collection by context name alone should work and give plain gains rather than negated costs.

Today `GetResourceCollection` needs a context name, a parameters dictionary and `bIsCost`, and can also take `bEnsureMutable`. The console "query" handler calls it twice, passing null for the parameters plus named arguments `performChancesList` and `performChoices`. Those names are not parameters of this method, so the call cannot compile.

I could add those two flags back to the method, but nothing here would use them. Instead I am giving `ContextualParameters` a default of null and `bIsCost` a default of false. A bare call then means "no extra context, read as a gain," which is what a query wants. I am also defaulting `bAmountsAreCosts` to false on the `ResourceCollection` constructor so both read the same way.

Existing callers that pass every argument in order behave as before. The console already passed null for the parameters, but whether the method handles null correctly on every path still needs a look. In the console, both calls shrink to just the context token, and the comment about chance lists and choices goes.

A test should pin down three things. An unknown context returns null. A known constant of 5 gold comes back as +5 when called with the context alone, and as -5 when `bIsCost` is true.